When a state's rows run past 2048 bytes, the position scan in the action streams overruns its buffer and throws. A final row with no trailing line feed is also dropped. Both cases should work, so that large or hand-written CSV plot graphs read correctly.

The scan that finds where the next state begins reads byte by byte from lastFilePosition into a fixed 2048-byte buffer, indexed by the running counter i. Once a state's rows pass that size, buffer[i] goes out of range. The scan only ever looks at the current byte (and, in the sibling stream, the one before it), so I can index the buffer modulo its length and treat it as a ring. That avoids growing the array. The unused ASCII decode takes the same index. In the row reader, hitting EOF part way through a row just breaks, so the last row is lost when the file has no final line feed. I want EOF with i greater than 0 to act as a line feed, and a clean break only when i is 0.

The sibling NewActionStream needs the same ring indexing, with the (i-1) lookup wrapped as well. Its Path helper also needs a look, because it throws when the path has no ".csv". Tests should build a file of 400 "0,1,1" rows followed by an unterminated "1,2,2" and check that Get(1) returns it, for both streams.